The BI controller BIStatiscialAnalysisController does not build. Several files declare it, some as plain classes, and each repeats the same route attribute. Other files pull in usings for namespaces that no longer resolve. The analysis endpoints need to compile again and be served as a single controller.

BIStatiscialAnalysisController is declared in several files. Some declarations are partial and some are not, and most repeat [Route("api/BI/BIStatiscialAnalysisController")]. Mixing partial and non-partial declarations of one class is a compile error, and repeating the same attribute on parts of one type is probably rejected as well. In this file the class is already partial, but it still carries the route, and it imports NORNEZA.MS.Domain.IService and NORNEZA.Utility.Extensions, which likely no longer resolve or are no longer used. I drop both usings and the route here. Every sibling declaration becomes partial, and the route should remain on exactly one part. I still need to confirm which file keeps it.

I also add an alias, AppContext = NORNEZA.Infrastructure.Api.AppContext, so that the name no longer collides with System.AppContext. The siblings need the same cleanup: stale usings go, and renamed enum members are fixed, for example DataEnableStatusEnum.Enable becomes FMEnableStatus.启用 and FilterTimeType.ALL becomes FilterTimeType.All. A test should check that the project builds and that the analysis actions still answer under api/BI/BIStatiscialAnalysisController.